In the file dialog's save mode, clearing the name box does not grey out the save button and does not show "no filename". Open mode likewise shows "file does not exist" instead of "no file selected". The empty-name state should be recognised so a nameless file can't be saved.

The comment in this code says that with an empty edit box the filename arrives as "." plus the extension. The checks for that case, though, compare filename against extension alone. So an empty box never matches. In save mode the caption does not become "no filename" and the exec spot is not greyed. In open mode the caption falls through to "file does not exist". The fix is to compare against "." + extension wherever the empty-name case is tested. That covers the caption checks for save and open and the greyed check on exec. I'd rather match the form the comment describes than change how filename is built, because that code probably feeds other logic, such as the fileExists lookup. The separate check for a literally empty string in open mode stays as it is.

A test should type a name, backspace it away, and then assert that the exec spot exists and is greyed before cancelling the dialog.